The mapping between a model's place in the combine model list and its graphic's place on the combine canvas is written out by hand in several spots: the undo/redo handling in the editor window and the delete and move-back/move-front actions. Because the canvas holds the models in reverse list order, each spot repeats the "count minus one minus list index" arithmetic. Each loop also sorts by list index while its comment talks about canvas order. That makes the deletion order hard to check and easy to get wrong. I want one shared definition of a model's canvas position, used everywhere, with undo/redo behaving exactly as it does now.

In the editor window's command handling, two loops remove graphics from `defaultLayer.DrawCanvas`. The `CombineAddAction` branch sorts the models by descending list index and deletes at `ModelsList.Count - 1 - ModelsList.IndexOf(item) - i`. The `CombineDeleteAction` branch sorts by ascending list index and deletes at the same expression without the offset. Because the list runs in reverse canvas order, descending list index means rising canvas index, which matches the comment "taken rising". Ascending list index means canvas positions from the top down. The code is correct, but the reader has to invert the order mentally to see it.

I'm putting the reversal in one method on `CombineModel`. The loops then sort and delete in canvas terms directly. The first loop uses `OrderBy` on canvas index and subtracts `i` for each earlier deletion. The second uses `OrderByDescending` on canvas index and needs no offset. Each sort direction flips as its key flips, so the deletion sequence stays the same. I could add a local helper in the window, but `CombineDeleteAction`, `CombineMoveBackAction` and `CombineMoveFrontAction` compute the same value when they record positions. Putting it next to `ModelsList` lets all of them share it. Any other callers of the bare formula probably still need a look.

The method calls `IndexOf` on the live list. A model missing from the list gives -1, which becomes `Count` rather than a clear failure, exactly as the inline formula did. A test should add and delete a few models, including non-adjacent ones such as list positions 0 and 2 of three, then undo and redo. It should check that the canvas graphics and the list stay aligned in reverse order.